The game-over handler counts a match as a win or a loss whenever the match is not flagged as a withdrawal. Only a destroyed main house should decide a win or a loss. A match that ends any other way, such as a quit, should count as neither, so that the withdrawal tally derived from these counts stays correct.

Today HandleGameOver takes a withdrawal flag. When that flag is false, it increments either InGameTotalWin or InGameTotalLose. DBConnection probably derives withdrawals as battles minus wins minus losses. That means every match end has to be classified correctly, and the default case is the risky one. If a caller passes false for a quit or for any path that is not a clean house destruction, the match lands in wins or losses and the withdrawal count silently shrinks. I want the parameter to state the positive condition instead: houseDestroyed, set true only from the CheckGameOver path. Then anything else falls through to "neither" by default. Gold and experience keep being awarded the same way whatever the flag is.

Every caller, including any networked RPC that forwards this bool, has to be checked so it passes the inverted meaning. A call site left untouched would flip the result. I will also reword the comment to match. A test should pin down three things. A house-destroyed end bumps the win or loss key for the correct team. A quit leaves both keys unchanged. InGameTotalBattle stays at one.